The import endpoints fail when optional audit or ordering fields are left out of a row. Today a client that omits CreatedAt, UpdatedAt, UpdatedBy/UpdatedWhere or Order gets an error rather than a successful import. Import should accept these rows and fill sensible defaults: the current time for timestamps, an empty id for the audit user and location, and the entity's usual order. This matters because real migration payloads often lack these fields.

Many import command handlers dereference nullable DTO fields directly. Examples are `dto.CreatedAt!.Value`, `(Guid)dto.UpdatedBy!` and `dto.Order!.Value` or `dto.Order.Value`. A missing value in a row therefore throws instead of importing. Some handlers already fall back, such as `CreatedBy ?? Guid.Empty` and the payment-condition `CreatedAt ?? DateTime.Now`. I'll apply that same pattern everywhere. Timestamps fall back to `DateTime.Now` and audit ids to `Guid.Empty`. For Order, when the entity comes from a create/factory result, I keep whatever order that result already assigned (`dto.Order ?? entity.Order`). Printers and pole displays are built with object initialisers and have no prior value, so for them I ask the repository for `GetNextOrderAsync`. I should check that this method exists on those repositories. I'd rather not reject rows without Order, because the callers of these endpoints clearly can't always supply one.

The documents API test currently sends `CreatedAt = now, UpdatedAt = now` on imported documents, details and payments. I'll drop those so the test covers the default path for those imports. The `now` local may become unused there, so that needs a look. The master-data import test should add a second row with Order removed and check that both rows are stored. Other handlers with the same forced dereferences probably exist and need the same sweep.